Generating any Excel-based report closes every Excel window open on the machine, including ones the user is working in, because cleanup ends all processes named EXCEL. Cleanup should end only the Excel instance the report itself started, so other work is left untouched.

Today the method creates a hidden Excel instance with new Excel.ApplicationClass(). The finally block quits it, releases the COM references and forces a GC. As a last step it calls KillProcess("EXCEL"), which ends every process by that name. That catches any Excel the user already had open. To fix this I need to know which process belongs to us. I read it once, right after creating the application, from xlApp.Hwnd through a GetProcessId helper, and keep it in iExcelPid. I then pass it as a second argument to KillProcess. I keep the name argument rather than dropping it, because checking both reduces the risk of ending an unrelated process if the PID is reused. Cleanup after Quit stays in the same place and order.

iExcelPid starts at 0. If Excel fails to start, or if Hwnd throws, KillProcess gets 0. It probably should treat that as "nothing to kill" rather than falling back to killing by name; I'll confirm that. The GetProcessId helper and the new KillProcess overload need a look as well. The other report classes with the same pattern get the same treatment. A test should run a report while another Excel instance is open and check that the other instance survives.